When a cash register driver is launched, its working directory is sometimes set to a path that isn't absolute, derived from the configured driver location. The driver can then start in the wrong folder and miss its input files. The driver should always start in the intended folder.

In this class, the driver executable is already launched via Path.GetFullPath(Cale). The WorkingDirectory, however, gets the raw newCale string. In one place newCale is built from Path.GetDirectoryName(Path.GetFullPath(Cale)) plus a backslash, so it is probably absolute already. The other two call sites build newCale differently, and I have to look at how, since a relative value there would be resolved against the current directory. The arguments such as "REC bon.txt plata.txt" and comenzi are bare file names. That means the working directory is the only thing telling the driver where its files are.

The smallest consistent fix is to wrap each working directory in Path.GetFullPath, matching how Cale is handled. I'm applying the same rule to the other register classes that launch drivers with a working directory. I'm not changing the argument strings here. A test should configure Cale as a relative path, change the current directory, and assert that the started process's WorkingDirectory is the absolute folder that holds the driver.